When the test run ends with an Adapt message and no load-implementation, overheat or max-temperature stop, the test case computes the remaining time of the 10-minute window from the last Adapt phase. If there is no Adapt phase, it throws and aborts the run. It should treat the elapsed time as zero and still wait the remaining window.

Right now the code filters the phases returned by ModuleHelperTPR.updatePhasestoList for Phase_Type.Adapt_Phase and calls Last() on the result. When the filtered list is empty, that throws. I want LastOrDefault() with a null-conditional on qIMsgs, so Qms becomes null when no Adapt phase exists. TotalTime then falls back to 0 in that case, so the existing logic waits the whole window plus the margin of 10. I'm not wrapping this in a try/catch, because that would also swallow unrelated failures. I'm also not skipping the wait, because the test is meant to observe the full window.

One edge case stays open. If an Adapt phase exists but its qIMsgs list is empty, Qms.Last() still throws. I should probably check whether updatePhasestoList can produce such a phase. The same pattern appears in other test cases for power-transfer, pinging and FOD Run1 phases, and they need the same guard. A test should cover a message list with no Adapt phase and check that TotalTime is 0 and the full wait is used.